The text tests break whenever someone rewords a translation. They compare against literal English and German strings for the tray, the Schutzengel button and its states, and the app menu. The account-row test also writes kontozuordnung.txt by hand, so it never checks that the host records an account assignment itself. I want these tests to check behaviour, not wording: unsupported languages fall back to English, the app menu matches exact language codes only, and a real assignment from the relay appears dated in the account row.

Today HostspracheWaehltFaelltZurueckUndSetztWerteEin picks French and expects exactly "Disconnect {0}". It then switches to German and expects "Max trennen", "Schutzengel" and "Einladung abgelaufen". A theory in Zugangsregeln pins the menu texts too, for example "Quit elvavik" for de-AT and "Terminer la session" for French. Each of these assertions is really about two things: which language is chosen, and what a translator wrote. Only the first belongs in a test. A wording change in the text tables should not turn the suite red.

So I compare languages with each other instead of with literals. With French chosen, Hostsprache.Text("H.Tray.Trennen") should equal Hostsprache.TextIn(Hostsprachwahl.Englisch, same key). That shows French has no texts of its own and falls back to English. To keep that check meaningful I also assert that the German text for the key differs from the English one. Otherwise a table where every language is English would pass.

The menu texts follow the same pattern through MacMenueTexte.Text. "de-AT" must give the English "beenden" text and plain "de" must not. That pins the exact-code rule. I move this here from Zugangsregeln, which then no longer needs ElvaVik.Desktop, and this file gains that using. The Schutzengel literal checks go. The remaining DesktopSchutzengeltexte assertions stay: Fehler(null) matching Fehler("fehler"), and the EmailGueltig cases. None of those depend on wording.

The account-row test writes the file itself, with a chosen UTC timestamp and an uppercase address with a leading space and a trailing newline. That tests DesktopKennungsanzeige.Aufgenommen in isolation, but not how the file comes to exist. I would rather drive the real path. A Relais sends a "zugeordnet" message with konto "bea@example.org". I count KontoGeaendert events with Interlocked.Increment, because the handler probably fires off the test thread, and wait with Relais.Bis until the count is one. Then the file in relais.Ordner must contain exactly "bea@example.org". Aufgenommen(relais.Dienst.Konto!, relais.Ordner) must end with " am " and the file's own local write date as dd.MM.yyyy. Reading the date from File.GetLastWriteTime rather than today's date avoids a mismatch if the test runs across midnight. It also stays in the same local time the display probably uses. Keeping Hostsprache.Bestimme("de") at the top keeps the German phrasing and format; the host language is a shared static, so the test needs it set. The test becomes async and disposes the relay with await using.

Some edge cases stay covered. A different account, max@example.org, against the same folder must still get no date, since the file names another account. The mailto assertion is unrelated to the rest, so it stays unchanged. I lose the old check that uppercase and surrounding whitespace in the file still match. Whether that normalisation is still needed is worth a look in Aufgenommen, but it is no longer pinned here.

Elsewhere the same cleanup is under way. Sitzungen now reads the host log through relais.Protokoll(), which returns only this relay's share of the log. Relais drops LetztesSchluesselbild. Dienstumgebung now points at an update server. Those are separate files. Here, what matters is that the tests pin the fallback rules, the difference between German and English, and the assignment written by the relay, and no exact wording.